A cache that watches for a file under some key can break when that file appears at the same moment another thread is picking a path for the same key through GetPath. The watcher's callback and the path pick can both try to record the key. One of them then fails, and the watcher may never be released, so Dispose waiting on WatchersEmpty can hang. Watching, stopping, copying a cache and importing files should all stay consistent when called from several threads. A stale watcher callback must never cancel a newer watch on the same key.

Today the Created callback checks this.Files.ContainsKey(key) and calls AddEntry without taking filesLock. GetPath runs at the same time and probably records its entry under that lock. Between the check and the add, the other thread can insert the key, and AddEntry then probably throws on the duplicate. If that happens, the callback never reaches ReleaseWatcher, so WatchersEmpty may never be set. I'll put the check and the add together under filesLock. OnStored stays outside the lock, so subscribers don't run while it is held.

Watcher bookkeeping has two more races. StopWatching reads this.watchers outside watchersLock. ReleaseWatcher also removes purely by key. So a late callback from a watcher that was stopped and replaced would remove its successor. I'll give ReleaseWatcher the watcher itself and remove only the matching key/value pair. That needs a check that the field's type exposes the pair-taking Remove, since Dictionary implements it explicitly. The comparison is by reference, because FileSystemWatcher doesn't override equality. StopWatching will do its lookup and release inside watchersLock. Re-entering that lock from ReleaseWatcher is fine, because Monitor locks are reentrant.

The copy constructor and ImportFiles(FileCache) also read other.Files without the other cache's filesLock, so a concurrent write on the source could tear the copy. Both should read through a Snapshot of the other cache that copies its dictionary under that cache's filesLock. ImportFiles should iterate that copy rather than the live dictionary.

The test should pause GeneratePath inside GetPath and write the watched file during that pause. It should then assert three things: GetPath raised no exception, Stored fired, and WatchersEmpty ends up set. I don't know yet whether GetPath holds filesLock while generating the path. If it does, the callback simply waits until the pick finishes. Either way, neither side should throw.